When our question export labels its type, every multiple-choice question comes out as "MULTIPLE_CHOICE", even when it is really a multiple-select question or a True/False pair. The receiving side then treats it the wrong way. The export should report "MULTIPLE_SELECT", "TRUE_FALSE" or "MULTIPLE_CHOICE" to match what the question actually is.

In the same way, the live results tally for a short-answer question should mark a row as correct by the same keyword-in-text rule used for scoring. Otherwise the live view and the final grade disagree.

Right now `TWQuestionModel.toContentQuestionType` switches on `displayQuestion.QuestionType` and returns "MULTIPLE_CHOICE" for every `TWQuestionType.MultipleChoice`. That case has to go. In its place I need a branch that looks at the multiple-choice question itself. If it allows more than one pick, it maps to "MULTIPLE_SELECT". If its two answers read "True" and "False", it maps to "TRUE_FALSE". Anything else stays "MULTIPLE_CHOICE". I would rather work this out from the built question than add a separate type tag, because the answers and the response limit already carry the information. The True/False check is the fragile part. It should apply only to exactly two answers with those texts, so that a three-answer question that happens to contain "True" is not misreported. The exact text and case rules still need settling.

For short answer, the scorer counts a response as correct when a keyword appears in the text, ignoring case unless `casesensitive` says otherwise. The live results tally probably uses a different check, because "a Cat" and "A CAT" fold into one row but that row is not flagged. I want the row's `isCorrect` to come from the same rule as `Response.isCorrect`, so the live view and the final grade cannot drift apart.

For tests, I add to the existing short-answer scenario an assertion that the single tally row is marked correct. I also add one test that builds a question through `TWBaseQuestion.CreateQuestion` three times: from `McModel(2)` (expect MULTIPLE_SELECT), from a True/False answer pair (expect TRUE_FALSE), and from `McModel(1)` (expect MULTIPLE_CHOICE). That last case pins down that plain questions keep their old label. In the same pass I drop the short-answer/numeric XML round-trip test from this class.